When the Ameli runtime is launched under Mono, it is started with a relative `-log4j log4j.properties` argument but no working directory. That file is only found if the tool happens to run from the right folder. Otherwise the runtime cannot load its logging configuration. The runtime should find its log4j configuration however the tool is started.

Today the launch code builds a ProcessStartInfo for "mono" with the arguments `AmeliRunFile ameli -log4j log4j.properties AmeliPlatformFile -event`. It never sets WorkingDirectory, so the child process inherits our current directory. The log4j path is relative, so it resolves against wherever the tool was started, which is usually not next to the runtime. The properties file ships beside the runtime's sample platform, in a resources/samples folder under the launcher's directory.

I could pass an absolute path to `-log4j` instead. Setting WorkingDirectory to Path.GetDirectoryName(AmeliRunFile) combined with "resources" and "samples" keeps the argument as it is, and any other relative lookups the runtime does also resolve from there. AmeliRunFile and AmeliPlatformFile are already quoted as given, so they still resolve as before if they are absolute. If they are relative, they would now resolve against the samples folder, which I should check. If that folder is missing, Process.Start probably throws, and the existing try should catch it.

A test should check that the WorkingDirectory is derived from AmeliRunFile.